The item-count code for difficulty settings holds its intermediate results in a variable called simply `num`, in more than one place, so it is hard to tell which number is meant. Clearer names are wanted, with no change in how many items are given.

Today `applyDifficultyItemNumRate` gets the difficulty rate for the item from `_ItemManagerSetting` and stores `(int)Math.Round(standardNum * rate)` in `num`. It then looks up the item data and takes `MaxStackNum` as the upper bound. If there is no item data, it falls back to the computed value itself. Finally it clamps to between 1 and `Math.Max(1, max)`. The per-item override path elsewhere also uses a `num` local, there for the Easy/Normal/Hard count. Reading the two side by side, the same name means two different things. I am renaming this one to `adjustedNum` because it is the rate-adjusted count, and the override path's local to `difficultyNum`. This is purely a rename, and the logic stays exactly as it is.

Because nothing is meant to change, a test should pin down the current results. It should check rounding of `standardNum * rate`. It should check that a small product still gives at least 1 and that the result is capped at `MaxStackNum`. It should also check that missing item data lets the adjusted value through, floored at 1. Any other places that use a bare `num` for these counts probably deserve a look as well.